Several things go wrong around sessions, paths and running the model. Paths are joined with a hard-coded backslash, so the sample folder, the session files, field files and the model executable are not found on Mono or Linux. Running the model uses the parent of the working directory as its working directory. Converting legacy text files writes each file's XML next to the environment file, not next to the file itself. A session or restore saved at shutdown does not show its values in the text-based view on the next start, because the view reads the parameter files over them. After the critical error window, closing still asks questions. All of this should just work.

Right now most paths in this class are built by concatenating strings with "\": the sample directory on the desktop, the legacy session.txt (read and then deleted), the XML field files read and written in the working directory, and the model executable checked with File.Exists. On Mono under Linux that backslash is part of the file name, not a separator. I'm switching every one of these to System.IO.Path.Combine. The aim is that the same code runs on Windows and on Mono, not to change any path on Windows.

Running the model has two more faults besides the separator. StartInfo.FileName is set to the bare executable name, while the existence check was made against the full path in the working directory. WorkingDirectory is set to Path.GetDirectoryName of Definition.Store.Directory, which is the parent folder, not the working directory. I'll compute the combined executable path once, use it for both the check and FileName, and set WorkingDirectory to Definition.Store.Directory itself. Path.Combine returns the second argument unchanged when it is rooted, so an absolute executable in the environment still resolves.

In the conversion of legacy text files, the file's XML is written to ChangeExtension(ReadEnvironment.SourceFile, ".xml"). That puts every converted file map at the environment's path, and the IO.XML.Environment.Write call right after it then overwrites it. It should be ReadFile.SourceFile. The triple save of the configuration noted in the comment stays as it is; that is a separate matter.

Close sets Definition.Store.Save = True before writing the configuration. Close is reached from the critical error window's button. Forcing Save to True there means the shutdown that follows asks its questions again, when the user has already chosen to leave. I'll stop touching Save in Close and leave it as it was, so that after that button it stays False and the shutdown asks nothing more. The doc comment needs rewriting to match.

The text-based view is the biggest part. A session saved at shutdown, or a restore file, puts values into the fields when it is read back at start. The developer view then reads the parameter files on disk and overwrites those values. I'll add a shared Loaded flag on Instruction.Session. Session.Read sets it after either branch: the XML session, or the converted session.txt. Restore.Read sets it after reading the restore file. The view can then show the loaded values instead of rereading the files. I prefer a flag over skipping the file read in the view unconditionally: without a session the files are the only source. The flag has to be cleared whenever the values stop belonging to the directory. Opening a new directory in the DeveloperForm must reset Loaded to False there, and that form has to consult the flag when it fills its tabs. Both of those changes belong in the form, not in this class.

Tests should pin down the full round trip. Start with a params.ini holding 2.5, set the field to 3.5, and raise the application's shutdown handler. Then check that ParaMESH.xml in the work folder holds value="3.5". Reset the store, start again into the text-based view, and check that the tab shows 3.5, not 2.5. Separate checks should cover the model's working directory, the converted file XML landing beside its text file, and the absence of prompts after the critical error path.